Several timeline-zone behaviours in the game scene have no test coverage, so regressions slip through unnoticed. Tapping a zone while a slow motion is running (from a leverage, a volatility period or the last days) should still stop the timeline, and a slow motion should ease back to normal speed rather than snapping. When the stat panel is shown again, it should stay up for its own full time instead of being cut short by the earlier showing. The zones' particles should eventually go back to the pool. Flow slides should play by themselves every time they appear, not only the first time.

The insight tests already cover tapping a zone and watching it move along the timeline. They use `FirstZone` to find a zone by event type and overlay block name, and `TapStopsTheTimeline` to tap it and confirm the timeline halts. Those tests run at normal speed and show each panel once. So what happens with a slow motion running, or with a panel shown a second time, is not checked. These are the cases where timers and coroutines usually overlap.

For the slow-motion case I start one with `GameController.instance.BulletTime(0f, 0f, 1.6f, 1.5f)`. I read the arguments as a target scale and some durations, but only probably. Then I assert that a tap still stops the timeline and close the stat panel with `GameScene.Click("Stat", 3f)`. To check the easing, I start another slow motion, wait past its 1.6 s, and measure how far the zone moves in 0.2 s using a small `Moved` helper. It records the x position, waits, and returns the leftward distance. After a further 2 s I measure again. The early distance must be under half the later one. That shows speed is still ramping rather than already at full rate, and it avoids depending on exact curve values.

For the stat panel I build a `KeyFactorEventUIParameters` for the tapped zone and click it away. Then I call `UIController.instance.ShowKeyFactorEventUI` and check the panel is active one second later. After 2 more seconds I show it again, wait 4.5 s, and assert it is still active. A stale hide timer from the first showing would have closed it by then. In the same test I wait up to 60 s for `Objects/Zones` under the game scene to have no children. That stands in for the particles and zones being released back to the pool and not leaked.

For flow I tap the flow zone, close the panel via `Flow/UIButton`, and tap again. I record the x position of `Flow/Slider/SlidesContainer`, wait 8 s, and assert it has moved left. That shows autoplay restarts on the second showing. Every test also asserts `EngineLoop.errors` stays empty, so exceptions thrown inside coroutines fail the test. No game code needs to change for this. If any of these assertions fail, that points to a real defect to fix next.